When the 今後の収支 (future income and expenses) tab is selected, the family-pattern data it loads does not reflect the current future income and payment totals, so the figures can be stale after edits elsewhere. Selecting the tab should show up-to-date totals for the selected family and pattern.

Right now, selecting 今後の収支 runs the block in the help-text chain, which goes straight to Fam_pat_tbl_f1TableAdapter.Fill using plan_sel_family_no and sel_fami_pat_no. Later the fill chain loads future_inc_tbl and future_pay_tbl. Nothing recomputes the future totals before fam_pat_tbl_f1 is read, so the tab shows whatever totals were last stored. I will run the totals first in this block. That means passing the two selection controls to cals and then calling all_inc_cals and all_pay_cals with Me, and only then filling. I put it here and not in the later fill-chain block because this fill runs first. If the totals came afterwards, fam_pat_tbl_f1 would still be loaded with the old values. I also extend the existing comment to say the totals are stored before the fill.

The save handlers for the insurance and income tables now rerun ins_cals or inc_cals after saving, so those stored totals stay current as well. I still need to check whether all_inc_cals and all_pay_cals write totals that fam_pat_tbl_f1 actually reads. I also need to check that they cope with a family or pattern that has no rows. A test should change an income row, select the tab, and confirm the displayed total matches the newly computed sum.